When I edit an existing node in the big-customer structure tree and only change its description, keeping the same name, the save should succeed and return "OK". It probably fails today, which blocks ordinary edits to nodes that already exist.

struformsave1 with "add" saves a node and, on a second identical add, returns "系统已维护相同的节点名称". My guess is that the "edit" path runs the same duplicate-name check without leaving out the node being edited. If so, the node matches its own name and a plain description change is rejected. For an edit, topstruid carries the node's own id, which the test can read back from crm_bigcustomer_Structure through the Uuid helper. I still need to confirm this by reading the edit branch.

If that is the cause, I would keep the name check for edits and have it skip the row being edited. Dropping the check for edits would be wrong, because renaming a node onto another node's name should still be refused. The test adds a node, checks that a repeat add is still refused, and then edits the node with a new strudescribe under the same name, expecting "OK". The "move" and "peopleandpower" results that follow must stay as they are.